The client tests only cover part of the portal calls the app depends on. Account activation, password reset, project creation, marketplace rating, deleting several field definitions at once, consolidating a group's roles and transferring credits to a project have no tests of what request goes out or how the reply is read. A wrong path, a lost query parameter, bad escaping of a comment, or a refused reset read as success would pass unnoticed. Each of these calls should be pinned against a local portal: method, path and query, body where one is sent, and the parsed result.

The client test class already has a working pattern. A LocalPortal maps a path to a status code and a canned body. A client is built from ConfigFor(portal) and the shared Http. The test asserts on the single recorded request's method, path and query, and then on the typed result. The existing group membership test does this for AddProjectRoleMembership. I want the same tight pattern for the remaining user-facing jobs, where a mismatch with the portal's contract would only show up at runtime.

Account activation and password reset both post a view model. For activation I assert the path, and for both that the token or new password appears quoted in the body, which shows the model was serialized into the body rather than the query. The reset case matters most. A refusal comes back as status 200 with "false", so the test must confirm that the client hands back StatusCode 200 together with Result false, and does not treat a 200 as success. The page relies on that result to show the reset as failed.

Project creation takes the group as a query parameter and the project as a body. I check both, plus the parsed Id. For MarketPlace rating I pick a comment containing a space and an ampersand, "good & fast", and a fractional rating of 4.5. That pins the escaping as %20 and %26 and pins the invariant formatting of the double. An unescaped ampersand would silently split the comment into a bogus parameter. The canned reply's Value is 4, which also checks that the reply is read from the portal and not echoed back from the request.

For the collection parameters I need to fix the encoding: ParamDef DeleteMulti with ids 3 and 4, and Group ConsolidateRoles with role ids 5 and 6. The expected form is a repeated key, paramdefids=3&paramdefids=4, not a comma list. DeleteMulti must also go out as DELETE, not POST. ConsolidateRoles takes a null middle argument, and the expected query has no entry for it at all. So the test pins that null optional parameters are dropped rather than sent empty. TransferCredits uses the same idea with a trailing null after a decimal custom amount of 12.5m. That checks decimal formatting and the order of userId, transactionId, projectId, bundleId and customAmount.

I keep these tests in this class instead of writing per-client fixtures. LocalPortal and ConfigFor already give a full HTTP round trip without mocking HttpClient. Asserting on the method and full path-and-query as one tuple keeps each failure message readable. The same LocalPortal helper probably also backs the new context query and assistant plugin tests in other files, so its surface should stay as it is.

What the tests must fix, then, is the exact method, path and query string including escaping and repeated keys, that nulls are omitted, that bodies are present where expected, and that results deserialize, including a false boolean under status 200. If any expected query differs from what the generated clients produce, I need to check the portal's actual contract before changing either side.